Calling RemoveAllTemporaryHowButtons fails, because each removal changes the collection of temporary how buttons while it is being looped over. Separately, ending the tool closes the shared tool options window even when this tool's options control is meant to stay open. Both should behave correctly.

RemoveAllTemporaryHowButtons does a foreach over tempHowButtonGuids and calls RemoveTemporaryHowButton for each guid. The existing comment already admits that RemoveTemporaryHowButton removes items from that same collection. Changing a collection during a foreach enumeration typically throws InvalidOperationException, so at most one button gets removed. The simplest fix is to copy the guids into a separate List<Guid> first and enumerate the copy. Looping backwards by index would work only if tempHowButtonGuids is indexable, and I haven't checked that, so copying is the safer choice. An empty collection still works fine. A test should add several temporary how buttons, call the method, and check that no exception is thrown and the collection ends up empty.

In the teardown path, the options window is closed whenever optionsControl is non-null. A permanent options control should keep the window open. I'll gate the close on a ShouldCloseToolOptionsWindow property, which probably checks for a non-null, non-permanent control. That property is defined elsewhere in the class and still needs a look.